The power boxes on the profile editor (the upper, lower and side fields for each level) crash the editor when someone pastes text that is not a plain number, such as letters or a value too large for an integer. The key-release and focus-leave handlers assume the box holds digits once it is non-empty. A pasted number outside 0–100 also reaches the focus-leave rounding unchecked, so the box and slider can end up out of range. I want bad pasted text to be handled without an error, and in-range values kept, across all the editor forms.

Today each `txtCreate…_KeyUp` handler checks only that the box's `Text` is not empty, then calls `int.Parse` and clamps a negative result to "0". Each `txtCreate…_Leave` handler does the same check and parse, then rounds to the nearest multiple of 5. The comparison is remainder `>= (double)5/2`, so remainders 3 and 4 round up and 0 to 2 round down. Typed digits are fine, but anything that reaches the box another way is not. Pasted text like "abc", a lone "-", or a number too large for an int makes `int.Parse` throw inside an event handler. A pasted "250" parses fine, but the Leave handler has no upper bound, so it rounds to 250 and passes that on. Assigning that to the slider probably throws as well, or at least leaves the text and slider out of step.

I'm replacing the emptiness test with `int.TryParse` in both handler families, declaring `Tmp` before the `if` and dropping the separate parse. An empty string also fails `TryParse`, so one condition covers both the old empty case and the new junk case. Unparsable text then takes the same path an empty box took before. The comments in the sibling forms describe that path as becoming 0, but I should check this file's else branches to confirm it. A try/catch around `int.Parse` would also work, but it is noisier and uses exceptions for ordinary input. Filtering keystrokes would not help, because a paste from the context menu produces no key events at all.

That same fact is why the clamp belongs in Leave and not only in KeyUp. A mouse paste never triggers KeyUp, so Leave is the last point where the value is checked. In Leave I clamp with `Math.Min(Math.Max(Tmp, 0), 100)` before rounding. This also settles something the sibling form's comment points out: integer division truncates toward zero, so the rounding only holds for non-negative input. After the clamp the input is always 0 to 100, and rounding to a multiple of 5 cannot push it past 100, because 98 goes to 100 and 100 stays 100. KeyUp keeps its existing clamping and simply skips text it cannot parse, leaving that for Leave.

There are edge cases to keep in mind. `TryParse` with default styles accepts a leading sign and surrounding whitespace, so " 42 " parses and rounds to 40, and "-30" clamps to 0. An overflowing value like "99999999999" fails to parse rather than clamping to 100, so it is treated as not-a-number. That is a visible difference worth knowing but acceptable. A half-typed "-" no longer throws in KeyUp; it is just left alone until focus leaves.

The same pattern appears in several other editor forms: KeyUp and Leave handlers for the UH and LH boxes at each level, and in some forms the SH boxes, with identical parsing. They need the same treatment, including any form that rounds to tens instead of fives, and their doc comments need updating where they promise the text is numeric. The Leave handlers further down this file for the remaining boxes need the same edit too.

A test should drive each Leave handler with these inputs:
- "", "abc" and "-" all land on the empty-box result.
- "250" becomes 100 and "-30" becomes 0.
- "47" becomes 45 and "48" becomes 50.
- A huge number does not throw.

For KeyUp, it should check that non-numeric text is left unchanged and does not throw, and that a negative number becomes "0".